The ZUS insurance titles dictionary window shows raw database field names such as StatusUb, TypSkladki and ObowPlatnik as column headers in its grids, including the contributions grid. Users need readable Polish headers that match the labels in the windows for adding a title and its definitions. The existing unit test for this window should also confirm that the contributions grid shows these headers.

The dictionary window builds its grids in one helper that creates a DataGridView with the given name, location and size. The grids are bound to a BindingSource, and the columns get generated from the data, so each header is just the field name. The fix belongs in that shared helper. When binding completes, I map each column's DataPropertyName through a fixed dictionary of captions: KodUbZUS to "Kod", StatusUb to "Status ubezpieczonego", TypSkladki to "Typ składki", DataZmiany to "Data zmiany", ObowPlatnik to "Obowiązek płatnika", and so on. I hook DataBindingComplete rather than setting headers once, because columns are regenerated whenever the data source changes. Fields with no entry in the dictionary keep their field name, so new columns still display something.

In the existing test I already pick row T901 and read the count of gridSkladki. At that same point I can capture the headers of gridSkladki through Ekran.Naglowki before "Zmień" is clicked, and assert that the first five are "Kod", "Status ubezpieczonego", "Typ składki", "Data zmiany", "Obowiązek płatnika". This pins both the captions and the column order, which presumably follows the dataset. I compare with Take(5) so that any extra columns after those five do not break the test.